Tidy the container's setup code without changing what it does. The INI file setup keeps a temporary under a misleading name, and the online view is passed with a conversion it probably does not need. This noise makes the code harder to read.

Right now the constructor builds the config path from SDKManager.DDInformation.DataPath and "OQT.CFG", stores it in a local called CurrentDTMFileName, and passes that to IniFile. The name suggests a DTM file, but the path is a config file, and the local is used only once. I can pass the combined path straight into the IniFile constructor, so the misleading name goes away. Later, SetOnlineViewDisplay receives onlineView through an "as BaseDisplayControl" conversion. If onlineView is already typed as BaseDisplayControl or a subclass, the conversion does nothing.

Before I drop the conversion, I need to check onlineView's declared type. If it is some wider type, "as" quietly turns a mismatch into null, and removing it would change that. Then the compiler would reject the call, or a different overload of SetOnlineViewDisplay might be picked. The file path and the call order stay the same. A quick check that the first page still shows with the online view set is enough.